The nine-slice sprite's token-based fast accessor reads and writes the image and border properties (bitmap data, image path, the four borders) through the parent class. The sprites are being moved under a new layout-aware base class, so those members may no longer exist there or may not be the ones that should run. Getting or setting these values by token should reach the sprite's own properties, with their full setter behaviour, just like a direct assignment.

In the fast accessor's setter and getter, tokens -1 ^ 8 through -1 ^ 13 go to BitmapData, ImagePath, BorderTop, BorderRight, BorderBottom and BorderLeft using base access. Width and Height already go through a cast of this to NineSliceSprite. Base access binds to the parent's declaration without virtual dispatch. Now that sprites derive from the new BaseSprite, which only carries anchors, padding, anchor bounds and an anchor reference, these members probably live on the sprite class itself. Base access would then fail to compile or skip this class's logic. The other accessor, with Path and Swf, has the same problem, so I'm fixing both the same way.

Switching to this is the smallest fix. It resolves to the most-derived member, so any reload or relayout in the setters runs the same as a normal assignment. I could copy the cast used for Width and Height, but a plain this is enough here because nothing hides these members. The default branch still throws FastAccessException for tokens this class did not hand out. A test should set each token through the accessor, then check the direct property getter and any side effect, such as an image reload after setting ImagePath. It should also check that the getter returns what was set and that an unknown token still throws.